On a machine with a comma-decimal culture such as Czech, the solver breaks on fractional inputs. Values like c = 0.5 and f = 0.5 reach the JScript formula evaluator as "0,5", which it reads as a comma operator, not a number. Results should come out the same whatever the current culture, so Czech users get correct optima.

The formula builder substitutes variable values into the expression text by concatenating doubles onto numEvaluateVar, as in numEvaluateVar + x_1. That implicit conversion uses the current culture, so under cs-CZ 0.5 becomes "0,5". The JScript evaluator then treats "0,5" as the comma operator, which silently changes the value instead of failing. The fix is to format each substituted value with CultureInfo.InvariantCulture at the three places where retVariableValue results are appended. I prefer this to switching the thread culture around evaluation, because the culture dependence sits only at these string joins, and the rest of the program should keep the user's culture.

The test sets Thread.CurrentThread.CurrentCulture to cs-CZ and restores it in a finally block so other tests are unaffected. It solves "c[j,x]+f" with a cost matrix whose entries are 0 or 0.5, maximising additively over length 2, and asserts FiOptimal[2] equals 1. That value depends on both fractions being read as numbers, so it pins down that c[j,x] and f both arrive intact.